The tournament data store no longer builds. It imports the `Logic.Fight` and `GameStorm` namespaces and calls localization through `GameStorm.StormLocalization`, but `StormLocalization` now lives in the global namespace, as the rest of the game code increasingly assumes. Other data centers, such as the harem and god-beast ones, have the same problem. I want these files to compile against the current layout, with no change to any text players see. The tournament state labels must stay the same, since the tests and panels that read these descriptions depend on them.

Today `CompetitionDataCenter` opens with `using Logic.Fight;` and `using GameStorm;`. Every label it produces goes through the fully qualified `GameStorm.StormLocalization.Get`. In the method driven by `GetFightstate()`, state 0 gives "CommonLabel_none". State 1 gives the audition label plus a `string.Format` of "Competition_state_roundx" with `RoundNum` while `Status` is `CONTEST_STATUS_AUDITION_START_BATTLE` or `CONTEST_STATUS_AUDITION_END_BATTLE`, and "Competition_state_audition_End" for any other status. The knockout branch maps round 1 to "Competition_knockoutBattle_four", round 2 to "_half", and rounds 3 and 4 to "_finals". The overload that takes `pstate` and `proundNum` follows the same pattern, except that state 1 always gives the audition label plus the round text without checking `Status`, and the knockout branch stops at round 3.

The build breaks because the localization class is probably now declared without a namespace. A `using` directive naming a namespace that no longer contains anything is a compile error, and `GameStorm.StormLocalization` no longer resolves. Nothing I can find in this file still needs `Logic.Fight`, so that import is probably dead as well. I still need to check that the namespace is really empty elsewhere before I drop it everywhere.

I could write `global::StormLocalization`, or keep a `GameStorm` namespace around as an alias. Both would keep a dead name in the code and leave this file different from the other data centers. The plain name `StormLocalization.Get` matches how the global-namespace types are used across the project, so I'll drop the two usings and the qualifier and change nothing else. The keys stay the same, the `string.Format` calls stay the same, and so does the branching. I am not using this edit to change which rounds map to which label or what empty cases return. This is a compile fix and should stay one.

The same edit is needed wherever `GameStorm.` or these usings still appear. `HaremDataCenter` and `GodBeastDataCenter` both return `GameStorm.StormLocalization.Get(names[attributeID])` behind an index check. The hero sort-entry file imports `GameStorm.Datas`, `Logic.Result`, `Logic.GO.Drop`, `Logic.GlobalData`, `Logic.Role` and `GameStorm`. I'll search the whole project for `GameStorm` and `using Logic.` rather than fix files one at a time as the compiler reports them. I also need to make sure no other type of the same name exists that the bare name could now bind to.

For testing, the useful check is that behavior does not move. I'd load the shipped language files and confirm that `StormLocalization.Get` returns real text for keys such as "Competition_state_audition" and "Competition_knockoutBattle_finals". Then I'd set the fight state, `Status` and `RoundNum`, and assert that the description equals the localized audition label joined with the formatted round text. A knockout round should give its own label. The point of the tests is that the strings come from the language files, not back as the raw keys.